A test that clicks list cells does it by hand. It looks up the protected OnMouseClick through reflection and works out x from hard-coded column widths such as 40 + 80 + 80 + 80 + 5. That breaks if a width changes, and other list tests now need the same click. We want one shared way to click a given row and column.

Today the test reflects OnMouseClick on Control and calls it twice. It passes an x coordinate added up from literal widths, 40, then 80 three times, plus a small offset. The y coordinate is Items[1].Bounds.Top + 2. The widths copy the form's column layout, so any resize quietly moves the click to another column. The new software-list tests need the same kind of click, so the reflection would end up duplicated.

I'll put a helper on the shared test support class that takes a ListView, a row and a column. It adds up list.Columns[i].Width for every column before the target, plus a 2-pixel margin. The y is still the item's Bounds.Top plus 2. Reading the real widths keeps the helper right if the layout changes. The test then clicks row 1 at columns 4 and 1 and must still record only "4:b". That pins down that only the column 4 click records anything and that the column 1 click does nothing.